When a report's title contains Hebrew letters, printing lays the table out mirrored: the first column lands at the right edge, the others run leftward, and every cell is set right-to-left. A report with any other title prints its columns left to right. One report can therefore print in two different layouts depending only on the language of its title. Printed reports should always run left to right, with the first column at the left margin, whatever the title's language, so the printout reads the same way every time.

Today the print routine decides the direction by testing ReportTitle against the Hebrew character range with a regex. When it matches, two things happen. DrawLine starts at the right edge of the bounds and subtracts each column's width before drawing it. The shared StringFormat also gets DirectionRightToLeft, and the centred format for the title is copied from it. Otherwise DrawLine starts at the left edge and adds each width after drawing.

The cause is that the heuristic keys on the title's text alone. The title is not a reliable signal: it can be Hebrew while the column headers and data still follow the usual left-to-right order, and the same report can change direction just by being retitled. I could replace the title test with a proper setting or a per-report flag. But nothing asks for a mirrored print, and one fixed direction is simpler to reason about. So I drop the detection altogether rather than moving it.

Concretely, DrawLine loses its bRtl parameter and always starts at oBounds.Left, advancing fX by each width after drawing. The cell rectangle keeps its 2-unit inset and its width of aWidths(i) minus 4, floored at 1. The format is no longer given the right-to-left flag, so oCentre inherits only NoWrap and the ellipsis trimming. DrawLine has two callers, the header line and the row loop, and both drop the extra argument. The separator under the header already spans the full width from oBounds.Left to oBounds.Right, so it needs no change.

One edge case is Hebrew text inside a cell. Without the direction flag, GDI+ still runs its bidi handling within the string, so the words should probably still read correctly. What changes is that near alignment now means the left side of the cell rather than the right. The title is centred either way, so losing the flag there should not move it. Long cell text keeps its ellipsis trimming and no-wrap behaviour. The column widths come from ColumnWidths over the full bounds width as before, so the last column should still end at the right edge.

A test should print a report whose title contains Hebrew letters and pin down that the first column's header sits at the left margin, exactly as it does for a report with an English title. A second check should confirm that both titles produce the same column order.